When a user name or password contains a ';' or '=', the DataSnap client connection breaks. The value is cut short or read as another connection-string key, so a correct password can be refused or misread. Credentials should reach the server exactly as typed, whatever characters they contain.

The connection builder formats hostname, port, user, password and protocol into a key=value string with String.Format and prefixes "DriverName=DataSnap;". DSAuthenticationUser and DSAuthenticationPassword go in as-is. A ';' in a password therefore ends the value early, and an '=' can start a new key. I could strip or reject those characters, but that changes the credential itself. Quoting each value in double quotes keeps them intact. Any embedded '"' then has to be doubled so it cannot close the quote. I'll do that with Replace on user and pass before formatting. Hostname, port and protocol come from AppSettings and stay unquoted. This probably relies on the DBX provider's parser honouring quoted values with doubled quotes, and that needs a check.

A site test should log in with a password like "demo;x" and expect the wrong-credentials message. It should not be read as "demo" and succeed. While in this area, I'll also clear cvUser after a successful insert. Then a send that works following a refused one no longer shows the old refusal, and a test should cover that sequence.